Some message classes in the quiz protocol have XML doc summaries with awkward, self-referential wording such as "this is the plainest the meaning needs". That wording reads like design notes, not documentation. Each summary should plainly say what the message carries, so readers of the protocol types understand it quickly.

Three summaries in the message types carry the same stock phrase. MobileSetAnswer, ReceiveSignInStudents and ReceiveTestDatasImage each say "Nothing in the app reads its fields" and then "the plainest the meaning needs" before naming what the message holds. That phrasing explains why the fields are minimal. It doesn't describe the message, and it makes each summary harder to scan. I'm rewriting each one to state the payload directly. MobileSetAnswer keeps its note that nothing in the app reads its fields, because that is still useful for anyone tempted to depend on it. The other two become a single short sentence. ReceiveTestDatasImage keeps the "port/path" URL format, since that is real information about the field's content.

Only comments change, so behaviour, serialization and the class members stay as they are. No other code needs editing and there is nothing new to test. A build check that the XML doc comments are still well-formed is enough.